Commission lookup gives nothing for sales above the highest tier (over 110000). Those sellers get an empty result: a percentage of 0 and no column name. A sale above the top tier should earn the top bracket's percentage, like a sale inside the 110000/100000 bracket.

The loop walks the rows in descending VdaInividual order. It matches bracket i when valorVenda is at or below row i and at or above row i+1. For a sale above the first row's value, the upper check fails at i == 0 and at every later bracket. The method then falls through to the final return of an empty retornPerc, so Resultado is 0 and NomeColuna is null. That is a real payout error for the best sellers, not an intended cutoff.

The smallest fix is to drop the upper bound only for the first bracket (i == 0). The lower bound against row i+1 stays. The percentage is still read from row i+1, so nothing about column selection changes. Exact-tier matching does not change either: 100000 still matches 110000/100000 first. I also need to update the comment on the fallback return, since it would now cover only the margin outside 20..34. A test should check that a sale above 110000 gives the same result as one at 105000, and that an out-of-range margin still returns empty.